The Forge tests check that windows open and that requests go out, but not that the player sees the right text or that requests carry the right values. Nothing confirms what the discard-all prompt says, which buttons the destroy prompt has, how long forging takes and how long a time is sent, which tongs tiers the remove-crystal list offers, or what gem price is paid to unlock bag slots. The Forge building's pop and its Inlay entry are not covered at all. I want these flows pinned to exact texts and request values so regressions in config wiring or prompt text get caught.

Today the scroll-store test taps discard_all_btn, waits for Error_uiwindow and sends scroll_dismiss, but it never reads the prompt. The forging-details test checks title_desc and gold_num_desc, then checks only key0 and key2 of compose_equip. The remove-crystal step uses Assert.Contains("Crystal Tongs", …), which passes as long as one title reads exactly that and says nothing about the other tiers. The resolve step sends equip_destroy without looking at the button labels. The add_equip_grid step checks key1 and key2 but not key0. Each of these can break silently: wrong text, a dropped tier, or a zero time or price would go unnoticed.

So I'll tighten each one to an exact value. The discard prompt should read "Discard all of these scrolls?" in the Error window's must_desc. The forging time should show "01:00:00" in time_desc. I'm taking that from the helm's level-1 materials, whose time factor is 1, as the game_dragon config describes. compose_equip's key3 should then be "3600", the same hour in seconds. Checking both the label and the request ties the display and the payload together.

For the tongs I'll check the whole ordered list of four: "Crystal Tongs", "Fine Crystal Tongs", "Master Crystal Tongs", "Grand Crystal Tongs". The Shown helper would also collect the window's own title_desc, so I'll read the labels directly and keep only those whose parent's name starts with "[2". Row items are named by item id, like [218]remove_item_list_item, so that matches the item rows. The filter depends on that naming and probably on those ids staying in the 2xx range. If a new tier breaks that, the filter needs another look.

The destroy prompt should label left_btn "Destroy" and right_btn "Cancel". The test already relies on the left button sending equip_destroy, so the labels need to match what each button does. For add_equip_grid I'll expect key0 "100" alongside "4" and "0". That is the item's gem price while the bag still has its first slots, per game_init_data. If the price tiers grow with owned slots, this only holds in the test's starting state.

The new case covers the Forge at map position 8. Clicking its block_mesh_collider should open BuildingBlockPop with "Upgrade", "Forge" and "Inlay", as set in building_block_pop_config. Broadcasting action_building_function_2_btn should close the pop, open Forge, show inlay_status_root and hide base_status_root. I'll give the pop 40 frames after it opens so its function entries are filled before reading them. Both windows get closed in a finally block so a failure doesn't leave them over later tests.

If any of these fail, the game code probably needs fixing too: the prompt text, the forging-time wiring into the request, the pop config entry, and the slot price. Those are in other files that I still need to check. Other suites get the same treatment for their prompts and counts, so the Forge file's assertions should use the same exact-equality style.